Nicknames that contain an underscore are not handled correctly in the recent-login records kept in PlayerPrefs. Each record holds a name and a time joined by '_', so a name like "foo_bar" is read back as "foo" and its time comes out as the wrong piece. Matching the current character, spotting duplicates and finding the oldest entry should all work for any nickname, underscores included.

Each stored entry is a base64-encoded UTF-8 string of the form name_time. Three places decode it and split on '_': one compares RecentInfo[0] to CUser.Instance.CharName, one compares RecentInfo[0] to NickName to skip a name already stored, and one parses RecentInfo[1] with Convert.ToDateTime to find the oldest slot. With a nickname such as "a_b", the first element is "a" and element 1 is "b", so the name never matches and the time parse gets the wrong string. The timestamp is the last piece, so the name should be every piece before it joined back with '_', and the time should be RecentInfo[RecentInfo.Length - 1]. Splitting only on the last '_' would also work, but rejoining with string.Join keeps the existing Split calls and adds the least new code. In the first place, writing the joined name back into RecentInfo[0] keeps whatever reads that slot later unchanged.

This assumes the time string has no '_' of its own. It comes from DateTime.ToString in the current culture, which probably never produces one, but I'm not certain. A record with no separator at all gives a one-element array. The join then produces an empty name, and the time index lands on element 0. Tests should cover a name with several underscores and a plain name, all three lookups.